The multiplayer test peer reports only its own progress (joining, being ready, menu messages). It says nothing about chat. Because of that, a test cannot check that a message broadcast by the server, for example a line typed into the server monitor, actually reaches a connected guest. The peer should report each chat line it receives on its output, so tests can wait for a given chat line.

The peer runs a per-frame loop in the main menu and the game. In that loop it presses Join, browses the list, joins, creates its character as "Guest" and says "[peer] ready" once the game is ready. It writes these events through Say, and the test reads them with WaitFor on the peer's output. Chat is never looked at. A new test wants to link the server monitor to a dedicated host, type a plain line there, and see it land in the guest's chat. For that, the peer has to surface chat.

I'll poll CSingleton<CChat>.Instance on each pass of the loop, because it can be null before the game exists. For every ChatEntry from GetChatEntries that is new, I print "chat " plus its text. Entries are tracked in a HashSet declared alongside browsing, joined and ready, so a line repeated every frame is reported only once. That depends on ChatEntry's equality, probably reference equality, so two identical messages sent separately still both print. Polling fits the loop's existing style better than hooking a chat event I'd have to discover and subscribe to from the shell. The class comment gets updated to mention chat. The test pins this down by waiting for "[peer] chat Welcome aboard" after the monitor sends that line.